Date validation for the "MM/dd/yyyy" format accepts impossible months: a zero month like "0" or "00" and months 13 through 19 pass as valid. Only real months, 1 to 12 with or without a leading zero, should be accepted, so bad dates are caught at validation.

When strDateFormat is "MM/dd/yyyy", the method builds a regex and matches strSource against it. The month group is ([01]?\d|1[01]). Its first alternative, an optional 0 or 1 followed by any digit, already covers everything from 0 to 19. So "00", "0" and "13"–"19" all match, and the second alternative, 1[01], adds nothing. Valid months still match, which is probably why the bug went unnoticed. Invalid ones slip through too.

I want to rewrite only the month group as 0?[1-9]|1[0-2]. That accepts 1–9 with an optional leading zero and 10–12, and nothing else. Tightening a single alternative would leave the overlapping digit rule in place, so replacing the whole group is clearer. The year part, the anchors, the day group and the "dd-MMM-yyyy" branch stay as they are.

Tests should check that "1/5/2020", "01/05/2020" and "12/31/2020" match. They should also check that "0/10/2020", "00/10/2020", "13/01/2020" and "19/01/2020" are rejected.